Credential writes are audited as successful even when Elasticsearch rejects them. Add logs success before it indexes and then reports "OK" whatever happens. Update does the same. Callers and the audit trail therefore cannot tell a failed write from a good one.

Updating a credential also stores the API key, user id and subscription id exactly as sent, and a secret flagged as hashed is stored in plain form. Added credentials are normalised, so updated ones stop matching on lookups and secret checks.

Both operations should log the real outcome and report failures to the caller. Update should store values the same way Add does.

Right now the add path calls ApiLogElsFunctions.AddApiLog with a hard-coded true before client.Index runs. It then sets res to "OK" and carries on, and it never looks at the index response. The update path has the same order: it logs "UPDATE Contact" as successful, indexes existingEntry, sleeps for AddRefreshWaitMs and returns the entry. A rejected write leaves a success record in the audit and gives the caller an "OK" or a populated object. The fix is to index first and pass index.IsValid into AddApiLog so the audit shows what really happened. When IsValid is false, I set res to "Not OK: " plus index.ServerError and return null, which matches how these methods already report failure. AddApiLog writes into res through its out parameter, so the final assignment of res has to come after the log call. On update, the refresh sleep should run only after a valid write.

The second problem is in the update path. AddCredential lowercases ApiKey, UserId and SubscriptionId and hashes the secret when SecretHashed is set; that is my understanding, and I should check it against the add code. Update copies the values over unchanged. A credential that is updated with mixed-case values, or with a new secret while SecretHashed is true, then stops matching the term lookups and the secret comparison. I will apply the same rules in update. Lowercase the three ids. Run the secret through WsEncryption.hashSha256string when ao.SecretHashed is true, and otherwise keep it as given. The null guards stay, so leaving a field out of the update still keeps the old value. An empty string lowercases to an empty string. Callers must send the plain secret to update, as they do to add, or it will be hashed twice.

The same pattern shows up in the login, fax domain and fax individual code: audit after indexing, normalise on update, and set res after the log call. It is worth checking the other audited write paths in this class for the same ordering.

Tests should cover these cases:
- A failing index call on add returns null, res starts with "Not OK:", and the audit entry is written with success false.
- The same failure on update returns null.
- Updating with mixed-case ApiKey, UserId and SubscriptionId stores them lowercased.
- Updating with SecretHashed true stores the same hash that AddCredential produces for that secret.
- Omitted fields stay unchanged.